Under Mono, clicking Settings > Reader State > Enabled does nothing. The reader stays in its current state, and the tick on the old option (for example Disabled) is never cleared. The other state options work. The Enabled option should behave like its siblings: clicking it should ask the reader to enable, and the tick should move once the reader reports the new state. A user who disables the reader currently has no way to turn it back on from the menu.

The menu manager looks up each menu item by name with ExtractToolStripMenuItem, passing in a parent item. ReaderDisabledOption, ReaderSuspendOption and ReaderAsleepOption are looked up under puReaderStateMenuItem. ReaderEnabledOption is looked up under puSettingsMenuItem, one level higher. A comment next to that lookup says the recursive find still reaches it at any depth below Settings. That holds on .NET, but Mono's Find does not descend into nested drop-downs. So puReaderEnabledOption is probably left null, and whatever handler setup or tick-clearing depends on it is skipped. That explains an inert Enabled item and a stale tick.

The fix is to look the item up under its real parent. I move the lookup after puReaderStateMenuItem is assigned, pass that item as the parent, and delete the misleading comment. I could instead make ExtractToolStripMenuItem walk DropDownItems itself. That would hide the mismatch rather than fix it, and it would touch every lookup. Keeping each option searched under its direct parent matches the siblings. The test helpers need their own recursive walk, because they also relied on Items.Find(aName, true), which fails the same way under Mono.

For a test, ReaderStateMenuChangesTheReaderState should click Enabled while the reader is Disabled. It should then check that the reader's state becomes enabled and that the tick moves from Disabled to Enabled. It is also worth checking whether other items are looked up under a grandparent and would break the same way under Mono.